The Frog enemy still uses an actor type and a collision event name that differ from the engine-wide naming the other game objects use. Frog should use the same names for its body type and contact event, so it builds and still reacts to hitting walls.

Right now Frog builds its base with ActorType.Sensor and, in OnCollision, only handles events where the type is UeCollisionEventType.Enter. The other objects are moving to one shared vocabulary: Dynamic or Static for actors, and AboutToCollide, Colliding or CollisionEnd for events. Sensor and Enter are probably not part of that set. Frog moves by jumping and has IgnoreGravity set to true, so Dynamic is the right body type, the same as Bat and Bullet. It should not become Static like the trigger zones. For the event, I'll use Colliding, which is what Bat and EndLevel use for their start-of-contact checks.

The comment in OnCollision says the handler acts only on the first contact, so staying against a wall does not restart the wait every frame. I still need to check whether Colliding fires once or on every frame. OneSideBlock maps its old "Ongoing" case to Colliding, which suggests it can repeat. A test should pin down that holding a frog against a wall starts the wait only once, and that the frog still ignores gravity.